Today a scripted `tap` always presses the named button, even when another collider sits in front of it on screen. For example, a mission's lock overlay covering the go-fishing button gets bypassed. A tap should behave like a real finger: whatever is in front at that spot takes the press. The host should also report when that is not the named button.

Right now the tap command checks that the named button is active and has an enabled collider. It then sets a touch at button.ScreenPosition, steps a frame, calls button.Tap() directly, releases and steps again. Calling Tap on the named button ignores what is actually under the finger. So a locked mission's go-fishing button starts fishing through the lock that covers it, and tests cannot check covering behaviour. The scene setup now places the camera in front of the GUI and the lock one unit nearer, so a touch ray can tell the two apart.

I'll ask the button for the front button at its screen position, meaning the nearest enabled collider, and tap that one instead. I won't fire the touch through the whole input path. When the front button differs from the named one, I print a line naming what the touch fell on, or "no button". If nothing is in front, nothing is tapped. The header comment needs updating too. A test should pin down that tapping MissionGoFishingButton on a locked mission leaves the scene on MainMenu and the lock takes the tap. Taps on uncovered buttons should behave as before.